The single-display auto-start countdown dialog cannot be used at the moment. It still relies on helpers from utility libraries the project no longer has: the Steam folder lookup, the logger, the localisation lookup, and a UI-thread extension. Because of that, the main window never offers it. When a user picks the single-display output mode and starts a capture, I want this dialog to appear. It should count down, wait until only one display is connected, and then start the saved program, or SteamVR if no program is chosen. This lets headset users get into VR without launching it by hand.

Right now the dialog works out what to run in its setup code. If `programPath` is blank or contains "-applaunch 250820", it labels the choice "SteamVR" and builds a Steam launch command from `tgui.utils.SteamVR.searchSteamPath()`. It then starts the `singleDisplayDetected` thread. That thread updates the title through a `UIThread` extension method, calls `notifyReady`, and finally closes the form. The browse button logs through `GarvadexUtils.log` and gets its dialog title from `Localisation.getText`. None of those helpers belong to the current codebase, so the file keeps imports such as `BelnoTro.utils`, `sound`, `scale`, `video` and `tgui.utils` that have nothing to resolve to.

For logging and text I'll use the project's own helpers, `SystemHelper.WriteLog` and `StringLookup.Lookup`. The main form already uses both, so the dialog's messages and translations will match the rest of the program. I won't bring a whole library back just to find one folder. Steam records its install folder in the registry under HKEY_CURRENT_USER\Software\Valve\Steam as "SteamPath", so a small private static lookup in the dialog is enough. Both the initial setup and the "default" button call it. When the key or value is missing, `Registry.GetValue` gives back null, and I fall back to C:\Program Files (x86)\Steam. A machine without Steam still gets a command, but that command will simply fail to start.

I'm replacing the `ControlExtensions` extension methods with a plain static `UiThread` class whose `Invoke` takes the control as a parameter. I'm moving it out of the `BelnoTro.ui` namespace because the main form's partial files sit in the global namespace. That form does not need to marshal work from this dialog's callback, but it probably should be able to reach the helper without pulling in another `using`. Making it a plain static call instead of an extension also avoids any clash with a similarly named extension somewhere else. The behaviour stays the same: if `InvokeRequired` is true the action is invoked on the control's thread, otherwise it runs directly. I'm keeping both the `Control` and `ToolStrip` overloads.

On the other side, the start path in the main form has to create the dialog when `outputModeRadio3` is checked. It passes a callback, the saved `autoStartProgramPath` (or null when the extra option is off, so SteamVR becomes the default), and the trackbar value, then shows the dialog owned by the form. The callback runs on the checker thread, not the UI thread. It should split the stored "program;args" string and start the process without touching any controls.

There are some edge cases I need to handle. The checker thread can still be running when the user closes the dialog by hand. Because of that, `Close()` and the title updates must always go through `UiThread.Invoke` and never touch the form directly. A stored path that already contains the SteamVR app id must still count as SteamVR. The title only shows the countdown while `delayedLoopCount` is above zero.

A test should check these points. The Steam lookup returns the registry value when it exists and the default folder when it does not. A null or blank program path, or one containing the SteamVR app id, ends up as the Steam command. `UiThread.Invoke` runs the action inline when no invoke is needed. The dialog opens only in the single-display output mode.